Each barcode type's size calculation ends with its own copy of the same steps. It swaps width and height for 90° and 270° rotation, stores the resulting millimetre size on the instance and on barCodeProp.BarCodeSize, and returns true. The copies could drift apart, so a fix to rotation handling might land in one symbology and not the others. The wanted outcome is a single shared place that finalises and records the size, with behaviour unchanged for every type.

In the matrix-code size method of this base class, the code converts the pattern width and height to millimetres. It checks barCodeProp.Rotate for Rotate90 or Rotate270 and swaps sw and sh if so. It then builds a BarCodeSizeD, assigns it to this.barCodeSize and to barCodeProp.BarCodeSize, and returns true. The same block appears at the end of at least three other size calculations: one that adds a message height with a zoom term, one that doubles the message height for GS1Fixed, and one built from pitch, bar and quarter metrics. All four are identical, which is plain duplication.

I'll put a protected helper on the base class that takes the unrotated sw and sh, does the swap and both assignments, and returns true. Each caller then returns its result directly. I keep the helper protected, not private, because the other callers are probably derived classes in other files, so they need access. Each caller that adds a message height must still add it before calling, since the swap happens afterwards, just as it does today. The 0° and 180° cases must keep the original orientation. Existing tests that check sizes under each rotation should pass unchanged. A focused test could check that a 90° rotation yields swapped width and height compared with 0°, and that barCodeProp.BarCodeSize matches the stored size.